The EDID and settings code in this form is hard to follow because names don't match what they hold. The four-byte buffer that receives the device's status reply is called BreadCrumb in every handler. The string the EDID parser builds and returns, covering header errors, checksum notes, manufacturer ID and descriptors, is called audioText. There are also throwaway temporaries and arrays that are allocated and then immediately replaced. I want the code to read truthfully, with no change to anything the device or user sees: same commands, same reads, same Fail/Complete messages, same parsed text.

The default-settings handler, the display handler, the EDID write routine and the EDID view routine each declare a four-byte array named BreadCrumb. Every use treats it as the device's answer. It is the target of ReadData at offset 3 or RS232Read for four bytes, then tested for 0xAA in BreadCrumb[3]. In the write and view paths, its first byte is compared against 0x03 after a three-byte read. In the view path it is also a one-byte scratch for copying each EDID byte into data. BreadCrumb says nothing about any of that. I'll call it Reply everywhere, and update the comment that mentions BreadCrumb[3] so it matches.

The EDID parser has the worse mismatch. Its accumulator audioText gets the "error EDID format" messages, "EDID is empty!", the checksum warnings, the manufacturer ID and everything the descriptor and CEA parsers append through ref. Finally videoText is tacked onto the end and the whole thing is returned. It is the result of the parse, so I'll name it result. I'll leave videoText alone because it really is separate video text. I'll pass result by ref to descriptorBlockPaser and ceaBlockPaser exactly as before. Their own parameter names are their business.

Several small redundancies go too. ReadData stores the stream's Read result in a local only to return it, and RS232Read does the same with rLen. Both can return the call directly, inside the same try/catch. In the write and view paths, newEDID and data are set to new byte[256] and then overwritten by br.ReadBytes(256) on the very next line, so that first allocation is dead. I'll drop it. ReadBytes decides the length either way, so a short file behaves exactly as it does now. In the write loop the local num holds the length of the three-byte reply. Renaming it ReadLength matches the name the view routine already uses for the same idea, and nothing else in that method uses the name.

In the view routine, ReadLength is initialized to 0 at its declaration and reset to 0 again before the network loop. I want to drop both and let the network read loop assign it. That only works if every read of ReadLength comes after an assignment. I need to check the body of that loop to confirm this. The compiler's definite-assignment rule will catch it if I'm wrong, so a clean build settles it. count is still reset to 0 there, which matters.

I considered going further: merging the duplicated transport-selection and retry blocks in the two settings handlers, fixing the odd Paser spelling, or sharing one reply buffer. I'm choosing not to. Each of those touches behavior or signatures beyond this file's naming problem, and the goal here is a change a reviewer can verify by reading, with no logic shifts. The retry with a 500 ms sleep and the 0xAA check stay exactly as they are.

A test should pin down that nothing observable moves. Feeding the parser a known 256-byte EDID should give the same string, byte for byte, including the checksum note for a deliberately corrupted block and "EDID is empty!" for the empty case. With a stubbed transport, a status byte of 0xAA at index 3 should still show Complete and anything else Fail. A three-byte reply starting with something other than 0x03 should still abort the write and view with "Fail!".